Parsing the personnel and statement data read from Siemens devices goes wrong in two ways. When a number field hits the case that should yield zero, the parser still converts the raw text and overwrites the zero, which probably fails or gives the wrong value. Also, with several devices connected, renaming a person by number can update a person belonging to a different device. Each parse should respect the zero case, and name updates should touch only persons of the device being read.

In several parsing loops, the statement parser, the name-reading switch and two other switch-based readers, there is a guard that sets `number` to 0, probably for an empty or unusable field. Right after it, `number = Convert.ToUInt16(...)` runs unconditionally, so the guard does nothing. Either the zero is overwritten, or the conversion throws on the very input the guard was meant to handle. The fix is to make the conversion the `else` branch of that guard in all four places. A `TryParse` rewrite would also work, but the existing guard already expresses the intent. Keeping its condition and only skipping the conversion is the smallest change and keeps the same behaviour for valid input. `lastNumber` in the statement parser then takes 0 in the guarded case, which matches what the guard intended.

The second problem is in the name handler. It looks up a `SiemensPersonel` in the shared `Persons` singleton by `number` alone. Person numbers are probably only unique per device, so with more than one device the first match may belong to another device and get renamed. I add `deviceId == Id` to the predicate so the lookup stays within the current device. Tests should cover an input where the guard triggers: parsing must not throw and the number must be 0. They should also set up two devices whose persons share a number, and check that reading names from one device leaves the other device's person unchanged.